The Windows client no longer builds against the shared project. Code that opens content containers (vaults), the Windows host's local web API, its web views and the exam window all look up fixed names in the shared constants class in ObroZa.Shared.Dtos, and those names are not defined there. The missing names cover the key callers pass to open a container, where a container keeps its info files, the tag names on its files, the local API route, the script run after each navigation, and the exam suspend/resume topic. The project needs to compile again, and the client and the container contents need to agree on the same strings.

The shared constants class in ObroZa.Shared.Dtos holds plain string constants such as ExamAttempt_ContentId and ExamAttempt_Status ("EStatus"). Player event names like play, pause and ended are written with nameof, so each value is its own name. Nothing in the class covers content containers or the Windows host. Yet the container code and the host probably refer to names for those through this class, and that is where the build breaks. The fix is to define the names here and keep their values where the rest of the code expects them.

I group the new constants into two commented blocks: one for containers and one for the Windows host. The other topics the host listens on go into PubSubMessages, which is the natural home for message names. OnExamSuspended is the one topic I put here, because the host code that uses it reads its other host settings from this class. It uses nameof, like play and pause, because only in-process code ever sees it.

The container tag names are different. They are stored inside the container files, so I write each one as an explicit literal, such as "CONTENT_ID", "E_VALIDITY" and "SECOND_SCREEN", and not with nameof. A later rename of a constant must not silently change text that existing containers already carry. The info paths are built from one folder constant, "info", with "/content.json" and "/product.json" appended. This keeps the folder in one place and always uses a forward slash, which probably suits paths inside an archive on every OS. Key is an alias for SECRET_KEY because callers use both names, and an alias avoids touching every call site.

The key and password values are placeholders, written as "YOUR_…". The real values belong to each deployment, and I don't want to guess them. AES_SECRET and CONTENT_INFO_PASSWORD are each exactly 32 characters, because the code that uses them probably expects values of that length. Anyone who replaces them needs to keep that length. LocalWebApiRoute is "/api" with no trailing slash, so whoever joins it to other parts should check how separators are handled. NavigationCompletedScript sets the document's userSelect style to 'none', which blocks text selection in pages the host shows.

Other files need matching work. PubSubMessages gets the host's event topics. Some of them reuse existing Core names such as "play_file2" and "preview_pdf", so both sides publish and subscribe on the same string. ShowMCQExamPageModel compares EStatus to EAttemptStatus values cast to int, which suggests EStatus is an integer on the attempt DTO. Its unused usings and the nested CustomDialog class go away. The player windows gain the mouse-move, status-bar hover and timer-tick handlers their markup refers to. Any remaining references to these names in projects I have not opened still need a look.

A test should pin the exact tag strings, because they must match the text stored in container files. It should also check that CONTENT_INFO_FILE_NAME is "info/content.json" and PRODUCT_FILE_NAME is "info/product.json". Other checks are that Key equals SECRET_KEY, that AES_SECRET and CONTENT_INFO_PASSWORD are 32 characters long, and that OnExamSuspended equals "OnExamSuspended", so a rename of any of them shows up as a failing test.